The first-line and last-line buttons in this view do the wrong thing. They currently act like the first-word and last-word menu items, so clicking them jumps by word instead of to the first or last line. Each button should move to its own line target.

In the designer code, BtnMoveFirstLine.Click is wired to ItmMoveFirstWord_Click and BtnMoveLastLine.Click to ItmMoveLastWord_Click. The button names and their MoveFirstLine and MoveLastLine images say "line", but the handlers are the word-navigation handlers. That looks like a copy-paste slip, and it means clicking either button moves by word. I'll point each button at a dedicated handler, BtnMoveFirstLine_Click and BtnMoveLastLine_Click. Those handlers have to exist in the form's code-behind, since the designer file only holds the wiring.

I could instead reuse an existing line-navigation menu handler if the form has one. I still need to check that in the code-behind. Separate handlers keep the button wiring readable either way. The new handlers should probably cope with an empty document and with already being on the first or last line, and they should refresh LblCurrentLine. A test should click each button from a middle line and assert that the current line becomes the first or last line. It should also check that the word position is not what changes.